ConvertHtmlTags misbehaves when the input contains a "<" that never closes, such as text that ends in "x <a". A dangling fragment like that is not a real tag. It should stay in the output as literal text instead of being dropped or mangled, so partial or plain text survives conversion intact.

ConvertHtmlTags rewrites known tags: a bold tag becomes a color span, list items become bullets, and a closing paragraph becomes a line break. Unknown tags such as div and span are stripped, and entities like &amp; are decoded. All the current cases are well-formed markup. Nothing checks a "<" that starts a tag but never reaches a ">". The tag scan probably treats everything after the "<" as tag content. It then either swallows the rest of the string or fails while looking for the end. I still need to look at the scanning loop to confirm which.

I want a narrow fix. Only text that actually closes with ">" counts as a tag, and an unterminated "<" is copied through as written. That keeps the existing stripping and mapping behaviour unchanged. Escaping or rejecting the input would break callers who pass user text. The test should check that "x <a" comes back exactly as "x <a", with the space kept and nothing trimmed. It sits next to the existing well-formed cases, so they keep guarding against regressions.